The connection-polling code in the CommHigh namespace no longer lines up with the communication layer it calls, so the project probably does not build. The places that check for a dongle, resolve a LIN bus collision and probe for a serial-port bootloader still use the old calling conventions. The wanted outcome is that these paths compile and behave as before: a bus collision is still resolved on the LIN path, the dongle image is still read, and the bootloader probe still covers the same three bootloader classes. This matters because connection detection runs constantly.

Today the polling function reports a bus collision to the GUI and then calls c.ResolveBusCollision(Nothing) on the CommGUI object. In two other places, the dongle check and the lazy dongle load, it calls c.ReadDongleDataImage(Nothing). The Nothing arguments carry no information, and the comment says only the LIN path actually does anything about a collision, so the work belongs to the handler. Resolving the collision now goes through c.CommHandler.ResolveBusCollision() with no argument, and the dongle read becomes a parameterless ReadDongleDataImage(). Both match what I believe the reshaped API looks like. I still need to check every other caller of these members across the project, not just this file.

IsSerialPortBootloaderConnected builds its class mask with + across EBootloaderClasses.LIN_XCP_CLASSIC, CanBUS_CAN_ONLY and LIN_UART_DROPBOXCABLE. Arithmetic on a flags enum only gives the right mask while no two members share bits. It probably also yields the underlying integer type rather than the enum, which a strict compile may refuse to pass to InitBootloader. Combining the flags with Or keeps the enum type and stays correct even if two members ever share bits. For disjoint bits the resulting mask is the same value, so the probe behaves the same.

The companion edits elsewhere are the same kind of alignment. CheckCBIsAlive gains an explicit False second argument. The flash-image check uses IsFlashImageFileLoaded instead of indexing CommData. Utilities is fully qualified as Tools.Utilities. I should not change any control flow: the IsCBCommunicationPaused early exits and the OverallResult.Item2.IsError checks stay as they are. A test should pin down that a simulated bus collision still reaches the handler's resolve routine. It should also check that a connected dongle is still detected through both read sites, and that the bootloader probe passes a mask containing exactly those three classes.